Sections with unlimited balls misbehave. When the player moves from an unlimited section to a normal one, the leftover ball count, which is negative, is added to extra balls and reduces them. Also, after using Continue, a section timer should restart from the next shot instead of running on from before. Both need fixing so that ball counts and timing stay fair.

Today the section-loading method adds RemainingBallCount straight onto ExtraBallCount before it resets the remaining count. That carry-over is meant for leftover balls. An unlimited section, though, probably marks itself with a negative RemainingBallCount, so leaving one subtracts from the player's extra balls. I'll clamp the carried amount at zero with Mathf.Max(0, RemainingBallCount). That is cleaner than special-casing unlimited sections by some flag, because a negative count can never be a real number of leftover balls. On the first section both counts are zero from Warmup, so nothing changes there.

Continue adds coreDef.continueBallCount and returns to STARTED but never clears firstBallTime, so a section timer keyed to it keeps counting from the old first shot. Setting firstBallTime to -1 should let the shooting code stamp it again on the next throw. I still need to check that the code which sets firstBallTime and the timer both treat a negative value as "not started". lastBallThrowTime stays as it is.

Tests should cover three things. First, moving from an unlimited section leaves ExtraBallCount unchanged. Second, positive leftover balls still carry over. Third, after Continue the timer measures from the next shot.